The fiscal-module business class for the cash-register add-on has grown too large to work on comfortably. Its shared state and its small convenience properties sit in the same file as all the fiscal-module logic. The class should be split across several source files so each part can be found and edited on its own. Callers must see no difference: every field, property and method stays reachable exactly as it is today.

Right now `CALLAZA_Bussiness`, which derives from `CALLAZA.Base.Bussiness.CALLAZA_Bussiness`, opens with a DECLARATIONS region and then the fiscal-module methods. That region holds the SQL connection, form name, error message and three select-statement fields. It also holds the `CALLAZA_p_AddOn` cast over `CALLAZA_p_AddOnC`, the yes/no message passthroughs, and the `CALLAZA_p_Nast` and `CALLAZA_p_AllocateM` wrappers, which return null or false when the add-on is missing. I want this file to carry only the fiscal-module code. I will mark the class `partial` and move the whole DECLARATIONS block unchanged into its own part. The wrappers must keep their null guards, and the fields stay private, which still works across partial parts. I prefer this to splitting the code into a separate helper class, because that would change how callers reach these members.

Once the class is partial, every part shares one member namespace, so any duplicate declaration is a compile error. `CALLAZA_m_SqlText`, the quote-escaping helper, probably gets its single definition in a shared part, and I remove the private copy in the other file. I still need to check that nothing else defines it twice. Several files import both `System.Data` and `SAPbouiCOM`, so I add an alias that makes `DataTable` mean `System.Data.DataTable`, probably to head off an ambiguity error. The real check is that the project builds and that the members behave as before, above all the null-add-on cases for `CALLAZA_p_Nast` and `CALLAZA_p_AllocateM`.